Several gameplay problems need fixing together. The gun picked in gun selection never appears in the level: the player always starts with no weapon. When the player dies, the game-over screen is requested again on every frame until it finally shows. On level 7, finishing the door-opening animation does nothing, so the player is left stuck at the door. The analytics Complete event also reports the next level's number instead of the one just cleared. The chosen weapon should show, game over should fire once, level 7's door should work, and Complete should name the cleared level.

In the player's Awake, CurrentWeapon values 1 to 4 turn on weapon children 0 to 3, and 0 turns on none. GamePlay.Awake sets CurrentWeapon to 0 at every level start, alongside CurrentCash, so the Gun_Selection choice is always lost. I keep the cash reset, which HighScore depends on, and drop only the weapon reset. Then the player script reads the stored gun directly, and I don't need a second pref or a hand-off between the two Awakes.

Update calls CheckPlayerhealth while check is false. Today check only becomes true once the game-over screen appears. During the two-second delay every frame queues another Invoke("showgameoverscreen", 2), so the screen logic runs many times. Setting check right where the Invoke is queued caps it at one. That is simpler than calling CancelInvoke or guarding inside showgameoverscreen. The delay stays 2 seconds. The countdown-expiry path also ends in game over, so I need to confirm that path still fires once.

The open-door completion handler has branches for the other levels but none for level 7. The trigger code for levels 6 and 7 already swaps in PlayerOpenDoorAnimator and hides child 0, so on level 7 the player stays in the door animator. I'll add a level 7 branch matching level 6: restore PlayerDefaultAnimator, enable the door's child 1 animator, and move the player to child 0. The door object looked up for this level is named "Doorlevel8", and that name needs checking against the scene. The stray debug print in that branch probably shouldn't stay. In GamePlay's complete counter, the Complete event is logged after SelectedLevel has advanced, so it moves up to run first. Level 8 doesn't advance and is unaffected.

Tests should check that the chosen gun is visible in the level and that clearing level 1 logs Complete for level 1 exactly once. They should also check that game over appears only after the delay and that the door animator resets on level 7.